When a station's Ethernet card is connected to a second network, the connection command succeeds. The first network, though, still lists the old connection point after the change is stored and reloaded. Its ConnectionPoints list was changed in memory, but that change is never persisted. A reloaded topology then shows the card on two networks at once.

Changes to entity lists loaded from storage should be saved like any other edit, so moving a card leaves the first network empty.

Two more station flows should be covered by tests:
- importing sections the client picks into the engine at the station's address;
- setting a password on a station's secured service.

In the deserializer, a ColumnKind.EntityList column is filled by opening the referenced entities and adding them to a collection. If the member is declared as an interface or an abstract type, that collection is a plain List<T> of column.Target. A List<T> knows nothing about its owner. When the connect logic removes the connection point from EthernetNetwork_1's ConnectionPoints, nothing tells the context that the network changed. Flush probably stores only entities marked modified, so the old list survives in storage. That fits the symptom: the card shows up on network 2, and network 1 still claims it.

I could fix this in the connect command by calling MarkModified on the old network after removing the point. That only covers this one path. Every other command that edits a loaded list would need the same care, and forgetting it fails silently. Diffing every list against a snapshot at flush time would work everywhere, but it costs more on each flush and needs snapshot bookkeeping. The simpler general fix is for the loaded list to report its own changes.

So for interface or abstract members I will build a small Collection<T> subclass instead of List<T>. It overrides InsertItem, SetItem, RemoveItem and ClearItems and calls MarkModified on its owner through the owner's BoundContext. The owner is handed over through an internal interface, so entity code cannot set it. It is set only after the load loop has added the stored items. Otherwise merely loading an entity would mark it modified. If the owner is null or has no bound context, the change does nothing, so detached or newly built entities behave as they do now. I still need to confirm that `owner` is in scope in this method. I also need to check what the extra MarkModified arguments (null, null, null, false) mean; I read them as "the whole entity, no specific property", but that is a guess.

Members declared with a concrete list type are still created as that type and gain no tracking. That limit stays, and I should check whether any entity declares ConnectionPoints or a similar list concretely. Code that casts a loaded interface member to List<T> would break with the new type, so I need to search for such casts.

The first test creates a station and two Ethernet networks and connects the station to EthernetNetwork_1. It then connects it to EthernetNetwork_2 and checks three things:
- the second connect succeeds;
- the store holds a single LogicalConnectionPoint, whose Network is EthernetNetwork_2;
- EthernetNetwork_1's ConnectionPoints is empty when read back from the store.

Reading back from the store is the point, because in memory the list was already right.

I also want the two station flows covered that go through the same stored state. In the import test, I first record a DeploymentInfo for 127.0.0.1 and fetch the station's execution services through GetExecutionServices. A list of an interface has no contract of its own, so the test runs the query inside the hub instead of sending it. The client feedback channel is stubbed to confirm Section_1. The test then checks three things:
- the command succeeds;
- the feedback request reports no modified sections;
- the engine at that address has imported Section_1.

In the password test, I place a ControlRuntimeService on the station's hardware, then send ModifyPassword and check that it succeeds and three more things:
- the result reports IsProtected;
- the stored service is protected;
- the engine at 127.0.0.1 holds the new password.